Searching the lot list breaks when the search text contains characters such as parentheses. "100-1(" should be matched literally, not as a regular expression pattern. The asterisk should still work as a wildcard for any run of characters, so users can select matching lots reliably.

Two search handlers build the pattern the same way: they wrap TBSeachText.Text in "^" and "$" and replace each "*" with ".*". Everything else the user types goes straight into Regex.IsMatch. Because of that, characters like "(", ".", "+" or "[" act as regex syntax. An unbalanced "(" probably makes the pattern invalid and throws. A "." quietly matches any character. Lot names often hold such characters, so the search has to treat them as plain text.

The fix is to run Regex.Escape over the input first, then turn the escaped "\*" back into ".*" so the wildcard keeps working. I considered stripping or rejecting special characters instead, but that would lose searches users actually need. Both handlers get the same change.

A test should do two things. It should search "100-1(" and confirm this does not blow up. It should then select by "100-1*" and check that only "100-1" and "100-1A" come out checked.